A row's Selected property is only a stored auto-property. Reading it ignores whether the grid has the row selected, and setting it does nothing to the grid's selection. Selected should reflect the grid's actual selection and let callers select or deselect the row through it.

Right now Selected is a plain auto-property, so it holds whatever a caller last wrote. That can disagree with the grid, where selection lives in the flag kept on the data row and in gridEX.SelectedItems. I want the getter to read the flag on this.dataRow through the Data helper and return false when there is no data row. The setter should go through SelectedItems, not set the flag directly, so the grid's own bookkeeping stays consistent. Selecting adds this.Position. Deselecting finds the SelectedItem whose row is this.dataRow, calls the grid's internal a(item), removes the item, and stops iterating right away, since removing from the collection while looping past that point would be a problem.

The setter returns early when the value already matches or gridEX is null. I still need to confirm what the internal a(item) does before the removal. Tests should cover these cases: setting true adds the row to SelectedItems and Selected then reads true; setting false removes exactly that row and leaves the others; a row with no data row reads false, and a row with no grid ignores writes.